The test setup that puts a resource into the signed-in user's library is written out by hand again and again. ProjectSettingTests, EditorTests, ModuleTests, BlocklyTests and SceneTests each post the whole add_res payload themselves, with the sample URL, preview and size repeated. This is noisy, and any change to how a seeded resource looks has to be made in many places. The tests should seed a library resource in one short, uniform way.

Today each of these tests posts add_res through TestUser.Post. The JObject carries user_id from User.Instance.ID, res_name, main_type, sub_type, a res_url pointing at a sample under the server's /sample-bucket/Catalogue/ path, the shared preview.png as snapshot_url, and size "1KB". Between calls only the name, the two types and the sample file change. In this file there are two copies: the loop adding "Box" and "Crate" as glb models using model.glb, and the sizes test adding "Picture" as a png image using image.png. SceneTests already builds the base URL once in a local, but it still writes out the full object.

I'll add a static helper on TestUser, next to Post. It takes the name, main type, sub type and sample file name, builds the catalogue base once, and posts the same fields. It belongs on TestUser because that class already owns sign-in and raw posting, and every test calls it after TestUser.SignIn. I'll keep the parameters as plain strings, not an enum, so types like spherical_image pass through unchanged. Every call site here and in the other test classes then becomes a one-liner. The payload must stay identical field for field, so no new test is needed. The existing tests that read these resources back, through SetupAllUserResource and the editor, should keep passing as they are.